The core loyalty library has moved its model types to a differently named namespace, and the FENVIVIA loyalty plugin no longer builds against it. The plugin still imports the old model namespace, and its unqualified references to its own localized strings (receipt labels such as points balance, credits and gallons-to-tier, plus messages like "customer already assigned", "no rewards" and "invalid amount") probably no longer resolve to the plugin's resources alone. The plugin should compile again, and every receipt line and message dialog should show exactly the same text as before.

Today the receipt summary builder in the Windows view model imports Pos.Loyalty.Core.Model and refers to labels as plain Resources.ReceiptTitle, Resources.ReceiptPointsBalance and so on, relying on the using of Pos.Loyalty.FENVIVIA.Properties. The core namespace is now Pos.Loyalty.Core.Models, so that using has to follow. Once the new namespace is imported, the bare name Resources is probably no longer unique. Another imported namespace likely brings in its own Resources type, which would make every unqualified reference ambiguous or bind it to the wrong class. The same bare references appear in the order and receipt printing code and in the burn-points dialog code-behind, so all of them need the same fix.

I could add a using alias for Resources at the top of each file. Instead I am writing Properties.Resources at each use. From inside Pos.Loyalty.FENVIVIA, and from its Windows child namespace, Properties resolves by walking up the enclosing namespaces to Pos.Loyalty.FENVIVIA.Properties. That keeps each call site unambiguous, and it does not depend on a per-file alias that every file would have to declare. I still need to check that no Pos.Loyalty.FENVIVIA.Windows.Properties namespace exists, because one would capture the lookup first. The using of Pos.Loyalty.FENVIVIA.Properties may become redundant in some files, but it does no harm.

Behaviour should not change. The receipt summary still starts with DateTime.Now, then the title concatenated with CustomerName, then the points, credit, loyalty-status and gallons lines, in the same order. A test should build the summary list from a known CustomerName, Points and AllPoints and assert that each entry equals the expected resource string plus value. It should also confirm that the dialogs still show the NoRewards and InvalidAmount texts.